The deconvolution settings panel still builds on the older RALVONO control panel, labels, combo box and buttons. Other module panels and configuration pages are moving to the LMS-family controls. As long as this panel lags behind, it looks and behaves differently from its neighbours, and it keeps a dependency on classes the rest of the UI is leaving. The panel, its method combo box, its parameter and method labels, and its two image-selection buttons should use the same control family as the other migrated panels. Its layout and its two-way syncing with the shared entries must stay as they are.

Today ModuleDeconvControl derives from VelmeTro.GUI.RALVONOControlPanel. It declares its method label, parameter label, method combo box and the two image buttons as RALVONOLabel, RALVONOComboBox and RALVONOButton, and creates them with those types in the setup code. Two frame labels and three text boxes sit beside them: the parameter text box and the first- and second-image text boxes. Those are typed as RALVONOFrameLabel and RALVONOTextBox.

The need is consistency. The adjust-colors settings, the FCS setup-and-run module and the STED configuration are all being switched from RALVONOControlPanel, RALVONOLabel, RALVONOComboBox and RALVONOButton to LMSControlPanel, LMSLabel, LMSComboBox and LMSButton. The deconvolution panel should follow the same way. In those files the text boxes and trackbars keep their RALVONO types, and only the types that have an LMS counterpart in this migration move. So I change the base class and the label, combo box and button fields and constructions. I keep RALVONOFrameLabel and RALVONOTextBox as they are, matching what the sibling panels do.

I am keeping the field names (ralvonoLabel_DeconvMethod, ralvonoButton_FirstImage and the rest). Renaming them would touch every use in the file, and the event wiring, for little gain. The other migrated files also change only the types and leave the names alone. The prefix now misdescribes some fields, but that is cosmetic and can be a separate cleanup.

The main risk is API drift between the old and new classes. Everything the panel sets on these controls needs a look: text, location, size, anchoring, combo items, selected index and change events, button click handlers. The new types must offer the same members with the same meaning. The FCS module uses ReadOnly, SelectedIndex and SelectedIndexChanged on LMSComboBox and Anchor/Name/Text on LMSLabel and LMSButton, which suggests the surface matches, but I should check it against this file's usage. The base class matters too. Anything the panel overrides or calls on RALVONOControlPanel (layout suspend/resume, sizing, Visible) must exist on LMSControlPanel. Frame labels and text boxes added into an LMS panel should still lay out correctly, and that probably holds because mixed panels already exist in the sibling modules. Any code elsewhere that casts this panel to RALVONOControlPanel would also break, so callers need a search.

For testing, the panel should build and open with the same layout. Choosing a deconvolution method in the combo box, entering a parameter and picking both images should still write to the shared entries. Changing those entries from outside should still update the controls. A simple check on the panel's base type and the field types would pin the migration itself.